The Hough functions in the FVIL.Hough namespace throw CFviException with bare numeric codes such as 11. The same is true of the parameter setters and Validate methods in this namespace, where 11 and 21 appear. A reader cannot tell what 11 or 21 means without checking a code table, and a typo in a number would go unnoticed. I want these throw sites to state the error by name, so that the code documents itself and stays consistent across the namespace. The codes callers receive must not change, and neither must the location strings.

In this file the argument checks in GetSupportEdges (the CFviEdgeResultI32 and CFviEdgeResultD64 overloads and the CFviLineHoughData overload), LineHough and CircleHough all do the same thing on bad input. A null edges, param or line, or a negative err_r or err_q, raises CFviException(11, "<location>"). The 11 has no meaning you can see at the throw site. Other places in the namespace use the same literal, along with 21 in the catch blocks of Validate. The only hint about what the numbers mean is in comments like "rejected with code 11".

The fix is to refer to the codes through FVIL.ErrorCode. Here every throw is an argument-validation failure, so each one becomes FVIL.ErrorCode.INVALID_PARAMETER. The other Hough files are getting the same treatment. Their setter failures map to INVALID_PARAMETER, and the Validate re-throws that used 21 map to NOT_SUPPORTED. Reading the sites together, INVALID_PARAMETER is the name for 11 and NOT_SUPPORTED is the name for 21. Before I rely on that, I still need to check the values defined in FVIL.ErrorCode and how CFviException accepts them. If the constructor takes an int and ErrorCode is an enum, it may need a cast or an overload. If ErrorCode is a static class of int constants, the call sites compile unchanged.

I could have added a private const in each file, or a helper such as ThrowInvalid(location). Both would scatter the same definition again, and a helper would hide the throw from the reader and from flow analysis. A single shared name for the code keeps each call site explicit. It also keeps the location string in the same position, so the messages stay byte-for-byte the same.

Behaviour must not change. The conditions stay exactly as they are: ReferenceEquals null checks, err_r < 0, and err_q < 0. Zero for either tolerance is still accepted. The location strings stay too, including the inconsistent "FunctionEx" versus "Function" prefixes and the "DRAVELIN::" prefix used elsewhere. Callers may match on those strings, so cleaning them up is out of scope. The only real risk is that FVIL.ErrorCode.INVALID_PARAMETER does not equal 11. If it does not, every caller switching on the numeric code would break quietly.

The other throw sites in the namespace should move together so no bare 11 or 21 is left behind. Those are the ToEdgeResult check, the CFviLineHough ErrR and ErrQ setters, and the BorderMode and ContinueOption setters and Validate re-throws on the Sobel and correlation edge classes. They also include the CFviLineHoughParam setters (RequestNum, VoteWidth, RegionR, RegionQ) and the CFviCircleHoughParam setters. In the same spirit, GetDataID there returns DataID instead of the literal 1052, which also needs a check that DataID holds that value. Comments that still say "code 11" or "code 21" can stay, since they describe the value, but I'll confirm they remain accurate.

Tests should pin down the numeric code callers see. Call GetSupportEdges with null edges, with a negative err_r and with a negative err_q, and call LineHough and CircleHough with null edges and with null param. Each should throw CFviException with code 11 and the same location text as before. Another test should confirm that err_r = 0 and err_q = 0 are still accepted. Where practical, a Validate failure should still surface as 21, which confirms the named constants match the old literals.